The parameterization page that holds the units, totalizer, cut-off, damping, density, feature-settings and system-zero controls cannot be maintained in the Windows Forms designer. Its control fields are declared by hand in the main code file instead of the generated part, so the layout cannot be opened or edited visually, unlike the other pages now being brought under the designer. The page should open and edit cleanly in the designer and still behave as before at runtime. Code that reaches the dialog through the page's second dialog reference must also find it set.

Today this partial class declares every control by hand in its "Controls" region: the unit combos (cboUnitQm, cboUnitMassTotalizer, cboUnitVolumeTotalizer), the programmable-unit group boxes and their name and factor text fields, the low-flow cut-off and hysteresis fields, the feature-settings group, damping, density, filter, TAG fields, the reset and factory-settings buttons, and the system-zero group with its bar control, progress labels and write and auto-adjust buttons. Only _dtgItems is not a designer control. The initialization method builds DtgItems, stores clsAppletItemManager in _objAppManager and sets _objDlg from Dlg.GetInstance.

I want this page to follow the same pattern as the diagnosis and digital-output pages, where InitializeComponent and the control fields live in a generated partial. Once those fields are declared there, keeping them here would make each one a duplicate member and the class would not compile. So the hand-written declarations have to go, leaving only _dtgItems, which belongs to the logic rather than the layout. I could instead keep the declarations here and strip them from the generated part, but the designer writes its own declarations whenever it saves, so that would break on the next edit. The generated part is where they belong.

The second point is the dialog reference. Besides _objDlg there is an objDlg member that other code probably reads, perhaps the moved code or a base class, and nothing in this method assigns it, so it would stay null. The simplest fix is to set both from the same Dlg.GetInstance call in one chained assignment. Replacing every read of objDlg with _objDlg would also work, but it would reach into code I would rather leave as it is while moving the layout. I still need to confirm where objDlg is declared and who reads it.

On edge cases, the comment in this method warns that it can run more than once and that repeated subscriptions stack handlers. Assigning the singleton twice is harmless, because both fields just point at the same instance again. I am not changing the subscription behavior here. Each removed field name has to reappear exactly in the generated part, including odd ones like dtgLblCmbUnit3, dtgLabelTextUnit1, groupBox1, groupBox2, groupBox4 and barControlSysZeroAdj3. The text-like names on combo controls, such as txtExpertDiagn and txtBatchmode, matter too, because the code-behind probably refers to them by those names. The object names bound to each control must also be carried over.

A test should confirm the project builds, with no duplicate or missing members. It should check that the page opens in the designer and that, after initialization, both _objDlg and objDlg are non-null and point to the same Dlg instance. It should also confirm that the system-zero, reset and factory-settings buttons and the unit and totalizer fields still read and write the same device parameters as before.